The inventory's diameter filter tabs keep their own copy of the inventory's visibility rules: search-text matching and hiding locked items. That copy lives in the diameter filter controller and needs its own reference to the search field. When the inventory changes how it decides which items to show, the diameter tabs can disagree with it, so picking a tab shows or hides the wrong slots. Choosing a diameter tab, or "All", should narrow the slots by diameter and otherwise follow exactly what the inventory itself would show.

Right now `InventoryDiameterFilterUIController.Populate` builds an "All" toggle and one toggle per diameter. When a toggle turns on, the controller walks the slots under `_inventoryItemContainer` and calls `SetActive` on each one. The visibility it sets is a mix of its own diameter check and a private `IsShownByInventory`. That helper trims `_searchInputField.text`, does a case-insensitive `IndexOf` against `ItemName`, and asks `InventoryManager` whether the item is locked and, if so, whether `ShowInInventoryWhenLocked` is set. All of these are the inventory's rules copied into a second place. It is also why this controller needs its own serialized `TMP_InputField`.

Keeping a copy in sync works until the inventory's rules change, and then the two drift apart. The inventory controller already has `FilterSingleItem(button, item)`, which applies its own per-item rules to a slot. So the better fix is to call that method and drop the copy, not to make the copy more accurate. `FilterSingleItem` is currently private, so I will make it `internal`. That keeps it inside the assembly without making it part of any public surface. I will find the `InventoryUIController` with `FindObjectOfType` once per `Populate` call and capture it in the toggle callbacks. A serialized reference is the other option, but it would mean wiring it in every scene and test. It still needs a look whether more than one `InventoryUIController` can exist at once, or none. If none exists, the captured reference is null and the callbacks would throw.

Order matters. For each slot I first set it active based on this controller's own condition: for "All", whether the slot has an item; for a diameter tab, whether the diameters match. Then I let `FilterSingleItem` decide whether the slot actually stays visible. On a diameter tab I call it only when the diameter matches, so it cannot turn on a slot the tab wants hidden. I am relying on `FilterSingleItem` only ever hiding slots or leaving them as they are. I should confirm that by reading it. On "All" I call it for every non-null slot, including slots whose `Item` is null. `FilterSingleItem` opens with an `item == null` branch, but I should still check what that branch does to the slot's active state.

Removing the helper also removes the `System`, `FireworksMania.Inventory` and `ScriptableObjects.EntityDefinitions` usings, since nothing else in this file uses them. The `_searchInputField` field goes away as well. The world test that sets up this controller has to stop passing `_searchInputField`. Otherwise the reflection-based setup will probably fail on a field that no longer exists.

The test should check that after the scene loads, with "All" selected, the visible slots match what the inventory alone would show ("Blue Shell", "Fountain", "Red Shell"). It should then check that a search query typed into the inventory is still respected when switching between the "All" tab and a diameter tab. It should also check that a locked item hidden by the inventory stays hidden on every tab, and that items of other diameters stay hidden even though they would pass the inventory's rules.